The mesh-importing code carries leftover redundant conversions that add noise and trigger IDE or analyzer warnings. Two `Instantiate` calls cast their result to `GameObject` even though they already return that type, and a folder path is converted with `ToString()` before building a `DirectoryInfo` from it. This should be tidied so the code reads cleanly and the warnings go away. Runtime behaviour, including how copied meshes are parented and scaled and which mod folders are scanned, must stay exactly the same.

In the mesh-copy paths, `MeshToAdd` is replaced by an instantiated copy, taken either from itself or from `CharacterSetup.AllImportedDudes[i].Meshes.SolidMeshes[meshIndex].Solid.gameObject`, and each result ends with `as GameObject`. Both sources are GameObjects, so the generic overload of `Instantiate` already returns `GameObject`, and the `as` cast is a no-op that only draws a redundant-cast warning. In the mod-folder scan, `allfiles[j].ToString()` is passed to the `DirectoryInfo` constructor. That call is probably redundant too, since `allfiles` looks like a string array (for example from `Directory.GetDirectories`), but I need to confirm its declared type before dropping it.

The fix is to remove the casts and the `ToString()` call and leave everything else alone. I am choosing not to restructure further, for example by pulling the long `SolidMeshes[meshIndex].Solid` chain into a local or switching to the `Instantiate(original, position, rotation, parent)` overload. That would also fix the parent/localScale dance, but it changes transform handling and goes beyond cleanup.

There are edge cases to check. If `allfiles` turns out not to be `string[]`, removing `ToString()` would either fail to compile or change meaning, so its type is what I need to verify. The casts cannot return null here, because the argument types fix the return type. Nothing else needs changing. A test, or a manual check, should confirm that copied meshes still keep their original parent and local scale, and that the same set of non-disabled mod folders ends up in `ModFolders`.